The decrypted authentication password on the feeder configuration object can come back stale. When the stored password or its key is changed, when the object is reloaded from JSON or from the binary format, or when its members are cleared back to defaults, the decrypted value still reflects the earlier data. Code that pushes with these credentials can then authenticate with an outdated or leftover password. After any of these operations, the decrypted password should always match the password and key the object currently holds.

The object keeps the encrypted password in _authenticationPassword, its key in _authenticationPasswordKey, and a decrypted copy in _authenticationPasswordDecrypted, which the AuthenticationPasswordDecrypted getter probably fills once and then reuses. Nothing clears that copy when its inputs change. Both setters call ConfigParameter.SetMember and stop there. Read(IDictionary) and Read(BinaryReader) overwrite the fields directly. The member-clearing block near the end nulls the password and key but leaves the decrypted copy in place. So any decryption done before one of these operations outlives it.

I'll keep the cache and invalidate it wherever its inputs change, rather than decrypting on every access or storing the inputs alongside the cache to compare against. Resetting _authenticationPasswordDecrypted to null at each write point is cheap and fits how the class already assigns fields. In the setters the reset goes after the SetMember call. If SetMember throws on a value that is too long, the member probably hasn't changed, so leaving the cache alone is fine. In both Read overloads I reset early, so every path through the version handling, including early returns, leaves the cache empty. In the clearing block it sits next to the password and key nulls.

Other places may also write these two fields directly, such as copy or clone helpers or constructors. Those still need a look, and I'll check for any direct assignment to _authenticationPassword or _authenticationPasswordKey outside the five spots I'm touching. A test should read AuthenticationPasswordDecrypted once to fill the cache. It should then change the password, change the key, reload through each Read overload, and clear the object, and after each step confirm the decrypted value matches the current data, or is empty after clearing.